The position list's one-click close fails against the reworked grid. Clicking a row's close button reads the quote-time cell with a strict parse, so a grid without that column, or with an empty or non-numeric value, throws before anything happens. The close path also reads the settle-intention and order-type cells, which no longer fit what the order needs. One-click close should go through whether or not the grid carries a quote time. It should identify the row by its position ID and close that position's whole closable quantity.

In the cell-click handler, the code runs int.Parse on the PSafeQuotTime cell's Value.ToString() to set the interval of _orderSafetyTimer. The existing comment already admits that a null or non-numeric cell throws here before any order is sent. If the grid has no PSafeQuotTime column at all, the Cells lookup fails as well. The position grid is now built column by column from the position table, so I can't count on that column being there. I start quotationStartSeconds at 0 and read the cell only when Columns.Contains(Global.PSafeQuotTime) is true. I read it with Convert.ToString and int.TryParse, so a null or bad value leaves 0 instead of throwing. That matches how the currency-pair filter in a sibling form now treats an empty value. An interval of 0 means every click goes through, and I'll state that in the comment.

In the one-click close path, m_strOneClickPosition currently takes the SettleIntentionType cell, and GetListExitOrder gets the OrderType cell. The guard on m_strOneClickPosition is meant to track which position is in flight, so the position ID belongs there. The exit order needs a quantity, so I pass the ExitPossibleQty cell and close everything that can be closed. I still need to check that GetListExitOrder treats its second argument as a quantity and parses it correctly.

Tests should cover three cases: a grid without the PSafeQuotTime column, which should click through with interval 0; an empty quote-time cell, which should not throw; and a row close, which should build exit orders for the full ExitPossibleQty of the clicked PositionId.